Picking a random trailer crashes when the library has no trailers, or when the trailer it picks has no playable files in its folder. Instead it should quietly do nothing, so that a missing trailer or an empty folder never brings the app down.

Right now the random-trailer path loads every MovieTrailer into a list and draws an index with rnd.Next(0, trailers.Count). It builds a Trailer, calls GetFiles, draws a second index over mm.Files.Count and passes mm.Files[loc] to PlayMedia. When either count is zero, Next(0, 0) returns 0, and indexing an empty list then throws. An empty library breaks the first draw. A trailer whose folder holds no matching files breaks the second.

I'll return early when the trailer list is empty. I'll call PlayMedia only when Files has items. That matches the same guard on the gallery's random play, which it makes sense to keep alike. Re-drawing until I find a trailer with files could loop forever if none has any, so I won't do that. Tests should cover an empty database and a single trailer with an empty folder, and in both cases check that nothing throws and nothing plays.